The MireVan login window has no test confirming it only lets someone in with the right password. A wrong password should be refused and leave the dialog open. The right one should close it with OK and make the matching collaborator the connected user.

The tests around this spot cover startup rights and the site services, but nothing drives `LoginDialog` directly. I want to pin its contract: `SignIn()` returns false on a bad password and leaves `DialogResult` not OK. On a good password it returns true, sets `DialogResult.OK`, and leaves `SiteCoala.siteCoalaClass._CollaborateurConnecte()` pointing at the right collaborator. No production code needs to change; this is coverage only.

I touch `StartedProgram.Instance` first so the app and database are up, then build the dialog against `App.Instance`. A failed attempt probably shows a message box, so that call runs inside `StartedProgram.ClickMessages()` to dismiss it. I reuse the same dialog for the retry, because a user fixes the password in place and the dialog should not stay stuck after a failure. I give the user name as "ADMIN " with a trailing space and expect the connected name to be "ADMIN". That checks surrounding whitespace does not break the lookup.